Adding or removing a single line in an accounting document takes two steps against AccDocumentDetail: renumber the neighbouring rows, and insert or delete the line itself. These steps are not tied together. If the table refuses a new line, for example because its description is too long, the rows after the insert position have already been pushed down one and stay that way, leaving a gap. Deleting a line can likewise succeed while the renumbering after it fails. Each add or delete should either fully happen or leave the document's row numbers exactly as they were.

Today the insert-between-rows path first runs an Update that adds one to DD_RowNo for every row of the document, company and finance year at or after bCCAM.CurrentRowNo. It sends this through c2db.AlterValue. It inspects the count that comes back, and only when that count is at least one, or zero while typeOperat is 1, it builds and runs the INSERT. If the INSERT does not report exactly one row it returns "false,false". By then the shift has already been committed, so a refused line leaves the document with a hole at CurrentRowNo and every later row one number too high.

The delete path has the same problem in the other order. It deletes the row at CurrentRowNo, and when exactly one row went it runs a second AlterValue that subtracts one from every later DD_RowNo. If that second statement fails, the code can only report error 164, saying the delete was left half done. The user is left with a row missing and the numbering broken.

The fix is to run each pair inside one transaction, with the first statement's row count deciding whether the second one runs at all. I plan to use c2db.ExecuteSqlUsingTransaction in the form where it takes a first statement, an array of follow-up statements, and a condition on the first statement's count. The same form is used elsewhere for moving a document header together with its rows. I still need to confirm two things about it: that it rolls back when the condition fails or any statement throws, and that it then returns something below one. I check for below one rather than for an exact value because the exact return shape needs a look.

For the insert, I keep the shift SQL in its own string and pass the INSERT as the follow-up. The condition is the existing one: at least one row shifted, or none shifted while adding (typeOperat 1). Adding at the end of a document legitimately moves nothing. In the other mode, a zero count means the rows being inserted between are gone, presumably because another user deleted them. The earlier check for that case still returns its own message before we get here. For the delete, the delete statement goes first with the condition deleted == 1 and the renumber follows. A row already removed elsewhere then changes nothing. A renumber that touches zero rows, such as deleting the last line, remains acceptable, as the old >= 0 check allowed. Error 164 has no reason to exist any more, since a partial delete cannot be committed. Any failure falls through to the existing else branch.

Other call sites have the same two-step shape and need the same treatment. Moving a document's header and then its detail rows is one. Copying a document is another: if it ends up with fewer rows than rowCountOfDocument, it should remove the new header and rows again. Those changes belong alongside this one, but this file only covers row insert and delete.

The test should add a line the table refuses, a 401-character description at position 2 of a three-row document. It should expect "false,false" and then check that the listing is still "1c,2a,3b", with nothing shifted. The existing successful insert at row 1 must keep producing 1c,2a,3b. A delete check should confirm that the later rows close up after a successful delete.